In the built main-menu scene, only the sign-in/sign-out button does anything when clicked. Play, Settings, Inbox, Shop, the awards button, and the signed-in Quests, Achievements and Leaderboards buttons are all dead. Every menu button should reach its handler on the menu controller.

The scene builder wraps the `MainMenuController` in `AddScene`. Today it sets up the awards badge and gives only `menu.SignInSignOut` a persistent click listener, to "PressedSignInSignOut". Every other menu button has nothing wired. `menu.AwardsButton` already exists as a field, so I hook it straight to "PressedRewards". The handler name differs from the button name there, so it gets its own line. For the rest, the handler names follow a "PressedX" pattern. I loop over those names and build each button with `Attach<Button>` under the name left after removing "Pressed". Play, Settings, Inbox and Shop hang off the menu itself. Quests, Achievements and Leaderboards hang off `menu.GooglePlayGameServicesButtons`, the group shown while signed in.

Using persistent listeners keeps the wiring stored in the scene, in line with the existing sign-in button. It also avoids leaning on runtime code. Each string has to match a real public method on `MainMenuController`, because a typo fails silently at click time. That is worth checking. A scene test should assert that each of these buttons exists by name and has exactly one persistent call targeting the menu with the right method.